Adding or editing a group fails badly when the database is unreachable or a transaction can't be started. The error escapes the method's own handler and lands in btnAdd_Click or similar callers instead of being handled in place. Connection and transaction startup failures should be handled by the same error handling that covers the query itself.

In the add-group method, conn.Open() and conn.BeginTransaction() run before the try block. A comment there even says a failure at that point skips this method's handler and passes to btnAdd_Click. The edit-group method has the same layout: it opens the connection and begins the transaction, then enters the try that runs ExecuteNonQuery and the membership delete/insert. A bad connection string, a server that is down or a refused transaction therefore never reaches the catch and rollback logic written for these operations.

My fix is to declare transaction as null up front and move the Open, BeginTransaction and command.Transaction assignment inside the try in both methods. I'd rather do this than add another try around the caller, so each method owns its failures. The edge case is that transaction can now be null when the catch runs. Any rollback in the catch probably needs a null check, and the finally or close path should still work when Open never succeeded. Those handlers still need a look. A test should simulate an unopenable connection and check that each method's own handler deals with the error and returns without throwing into the button handler.